Time-log files written to the outbox are named with date and time parts that are not zero-padded, so different moments can give the same name (1 Nov and 11 Jan both give "111"). Names should use a fixed-width yyyyMMddHHmmss stamp, so each is distinct and sorts by time.

In mock mode, when `timeLogBehaviour` is null and `AppConfig.EnableMockServices` is set, the path is built from `Paths.Outbox()` and a format string that puts `DateTime.Now.Year`, `Month`, `Day`, `Hour`, `Minute` and `Second` straight into `{1}` to `{6}`. Single-digit values lose their leading zero, so the stamp has no fixed width and cannot be read back reliably. The existing comment already names this collision. The fix is to pad each placeholder with width specifiers: `D4` for the year and `D2` for the rest. The comment should then say the stamp is zero-padded.

I could replace the whole thing with a single `yyyyMMddHHmmss` date format. Instead I keep the per-component `string.Format` and change only the specifiers, because the scanner class builds its outbox path with the same format string. That one needs the identical change so that mock and real file names agree. The tests should pin down that each returned name matches `_syrovexlog_` followed by exactly 14 digits and `.dat`.